The bond calculator's analytics code is hard to read and maintain because the Excel application instance it relies on has an opaque two-letter name, `xl`. The same goes for several event backing fields in the form class, which are called `xm`, `xn`, `xj`, `xk` and `xg`. Every yield, price, duration, accrued-interest and convexity calculation goes through that instance, so the unclear names make the core logic harder to follow. I want descriptive names that follow the project's member naming convention. The calculated values and the grid output must stay exactly as they are.

The row calculation in the bond calculator form sends everything through Excel's evaluator. When the last traded yield is zero, it gets the yield from YIELD. Otherwise it gets the price from PRICE. It then computes DURATION and MDURATION, and prices shifted one basis point up and down for the PVPB columns. It also computes three prices for the convexity second difference, plus an arithmetic expression for convexity itself, ACCRINT for accrued interest, and a final PRICE for the principal. Each of these calls is written as `xl._Evaluate(...)` on a field named `xl`. Nothing about that name says it is the Excel application object, and it does not match the `m_` prefix used everywhere else in the class (`m_dgvGridView`, `m_objDataTable`, `m_nPVPBup`, `m_nRoundOffConstant`).

This is not the only unclear name in the class. The event accessors combine and remove delegates on fields called `xm`, `xn`, `xj`, `xk` and `xg`. The base class is also written with a `FennoRel.` qualifier, which is unclear and sits oddly beside the rest of the code. I am treating all of these as one naming cleanup: each event's backing field becomes `m_del` plus the delegate type name (for example `m_delGetEventBCastRequest`), and the Excel instance becomes `m_objExcelApplication`, in line with the `m_obj` prefix already used for object members.

I am doing this as a pure rename, not as a change to the calculation code. One alternative would be a small helper that builds the formula string and converts the result, since most calls repeat the same argument list of settlement date, maturity date, coupon rate, yield or price, redemption 100, frequency and day-count basis. That would change call shapes and could subtly alter string formatting. For example, `nLTY + "%"` in one PRICE call differs from `nLTY * cPVPBf` in the others, and the convexity expression is not a function call at all. I want the output to match exactly, so every argument string and every `Convert.ToDouble` stays as it is, and only the receiver of `_Evaluate` changes.

The rename has to be complete, or the project will not compile. Every place the Excel field is declared, created and released, such as where the `Excel.Application` is constructed and later quit, probably in the form's load and close handling, needs the new name as well. I still need to check those places in the rest of the class. The same applies to each delegate field. The event accessors are only half of it, because wherever the form invokes those delegates (checking for null and calling them) has to use the new names too. If I miss one invocation site, the compiler will catch it, because the old names will no longer exist.

There are no edge cases in behaviour because no logic moves. The zero-yield branch, the ±0.0001 shifts, the PVPB averaging and the ×10000 convexity scaling all keep exactly the same expressions. The explanatory comments next to them stay unchanged as well.

Testing should pin down that the calculator still produces identical figures. Driving Excel interop from a unit test is awkward, so the main safeguard is a clean build plus a manual comparison on a known bond before and after the rename. The comparison should check duration, modified duration, PVPB up and down, convexity, accrued amount and principal to the configured rounding. If there are tests that subscribe to and unsubscribe from the form's events, they should confirm that the renamed backing fields still receive and drop handlers correctly.